Strike prices computed from the raw integer strike and its multiplier sometimes carry floating-point noise, for example 123.45000000000002. The scaled strike should come out rounded to four decimal places, because the duplicate check and the Hashtable keys compare these doubles exactly.

The current code rounds `nStrikePrice / 1.0000` to 4 places before scaling. The comment itself admits that this does nothing to an integer. The result is then multiplied by `1 / Math.Pow(10, nStkPrcMul)`, and a reciprocal of a power of ten is rarely exact in binary. So the product can land a few ulps off the decimal value. The duplicate check that follows treats two raw strikes that scale to the same double as one. Noisy values can therefore make equal strikes look distinct, or give keys that don't match values computed elsewhere.

I'll divide directly by `Math.Pow(10, nStkPrcMul)` and apply `Math.Round(..., 4)` to the scaled result. Dividing avoids the inexact reciprocal, and rounding last absorbs whatever error is left. A multiplier above 4 would lose precision. That is probably acceptable, but the data's multiplier range needs a check. A test should pin down that 12345 with multiplier 2 equals exactly 123.45, and should cover multiplier 0.